Signing in with a saved token doesn't work. The static ConnectWithToken helper takes no token and never opens a connection to the server, so the caller never gets a usable connection or a real result. It should accept the caller's token, connect to the crop records hub at the user's configured server address, and report true or false depending on whether the connection succeeded.

Right now ConnectWithToken sets Global.cropRecordsConnection to null and then subscribes OnHubConnected and the failure handler on it. That subscription hits a null reference, so nothing connects. The method also has no token parameter, so it has no credentials to hand over anyway. I'll add a string token parameter. Inside the factory lambda I'll build a real CropRecordsConnection from the client device id and username in Global.navigationState.ClientDeviceUserDB, plus Global.MiveNexKey and the devicePlatform already worked out from Global.platform. Only then do I attach the handlers. After that I call the connection's ConnectWithToken with the token, the server base address built from navigationState.ServerAddress, and the login address under it. Callers of the static method will need to pass a token, which is probably worth checking across the project.

The lambda has to become async so it can await that call. If the connect call throws, the exception shouldn't escape the background task and leave the caller without an answer, so I catch it and set the completion source to false. The bool result still comes from the completion source, which is probably what t1 reads. Tests should cover three cases: a good token reaches true through OnHubConnected, a failure event gives false, and an exception thrown by the connect call also gives false instead of propagating.